The menu scroller's input code is hard to follow. The two fields holding the joystick readings have meaningless names, `floater` and `floater2`, so a reader has to trace them back to `Input.GetAxis` to learn they are the X axis and the 5th axis. The snap-to-target code also copies `target` into a throwaway local before writing it into the position, in two places. I want this cleaned up so the purpose of each value is obvious, with no change to how the menu reacts to input or where it snaps.

Right now `Update` reads `Input.GetAxis("1_X axis")` into `floater` and `Input.GetAxis("1_5th axis")` into `floater2`. It sets `goLeft` when either is below zero and `goRight` when either is above zero. Later the forward branch tests `floater > 0 || floater2 > 0` again next to `goRight`. Both the snap inside `Update`, which fires once the z distance to `target` is under `minDist`, and the jump at the end of the target-setting routine copy `target` into `newTarget` and then assign that to `posi.z`. The names hide meaning and the locals do nothing.

I'm renaming the fields after the axis strings they read, `xAxis` and `fifthAxis`. That keeps a reader one step from the input name. A name like "horizontal" would claim more than I know about how the 5th axis is mapped. In both snap sites I'll assign `target` straight to `posi.z`. The fields are private to this class, so nothing outside should break. Another file might still reach them by reflection or a serialized name, and that still needs a quick look.

The redundant `xAxis > 0 || fifthAxis > 0` test in the forward branch repeats `goRight`, but I'm leaving it as it is. This is a rename-and-cleanup pass, and every comparison, the 0.4 s clickdelay throttle, the `moving` flag and the button numbers stay exactly the same. A check should confirm that a negative tilt on either axis still steps backward and a positive tilt steps forward. It should also confirm that the object still lands exactly on `targets[mones]` in z.